In the room-parts test setup, the saver's list of objects to save is overwritten with a fixed three-item array. Whatever the saver already held gets thrown away. The apple should be added to the existing list instead, so earlier entries still take part in the save test.

Right now the scene setup builds the saver with Saver(), then assigns arrayOfObjectStateToSave a fresh array of cup, mug and apple Interactables. That assignment discards whatever the saver already had, which is probably entries that Saver() or the earlier setup registered, cup and mug perhaps among them. If Saver() already includes cup and mug, listing them again is redundant. Any other entries it had are lost, so the test no longer covers them.

I'll keep the current array and append the apple's Interactable with LINQ's Append and ToArray, which needs a using for System.Linq. If the array can be null at this point, Append throws, so I need to confirm Saver() always initializes it. The test should still check that the apple's state (hidden or shown by the basket generator) survives a save and load. It should also check that the objects already registered keep being saved, including the mug at its moved position.